The locking comments in this tracer test class are misleading. The `completed` handler field claims to be guarded by `tracing` when it is not, and the comment in `EnterTracing` on the `circulation` clone is garbled. Maintainers need comments that accurately state which lock protects which field.

Two fields carry annotations today. `completed` and `circulation` both say "guarded by tracing", and `EnterTracing` clones `circulation` with a trailing comment reading "without <= guarded by tracing". That comment is unclear and does not say who holds the lock. The annotation on `completed` probably does not match how the field is really accessed. I would still check its assignment and invocation sites to confirm that `tracing` is not held there. A false "guarded by" note is worse than none, because readers will trust it when reasoning about races.

I will drop the annotation on `completed` and leave the one on `circulation`. I will rewrite the `EnterTracing` comment so it says the assignment is guarded by `tracing` and that the caller holds it. That matches the method being protected and not taking the lock itself. I should check that every caller of `EnterTracing` really holds `tracing`. Nothing else changes in behaviour, and since this only touches comments there is nothing for a test to pin down.